Switching simulation mode on or off in the simplified player input never clears the remembered "was compressing" state, so it leaks across the mode change and can cause a strange anticipation delay. That state should reset whenever a call actually flips the mode, and stay untouched otherwise.

Right now `SetSimulationMode` in `PlayerInputSimplified` calls `base.SetSimulationMode(v)` first. Only after that does it test `v != IsSimulationMode()` to decide whether to clear `simulationWasCompressing`. Once the base has applied `v`, `IsSimulationMode()` most likely already returns `v`, so the test is probably always false and the flag is never cleared. The comment above it even says it compares the mode read back after the base call. The intent in the trailing comment is to reset on a real state change. So I capture `changed` from the current mode before calling the base and branch on that. I prefer this to moving the base call later, because the color handling depends on the mode already being updated.

The same ordering mistake appears in `PlayerInputSimplifiedSliding`, `PlayerInputStandard` and `PlayerInputStandardSliding`. It also appears in `PlayerInputBase1`, for its grinding and tricking flags. I apply the same fix to all of them. `PlayerInputBase2` still needs a look. Calling with the current value must leave the flag as it is. A test should pin down three cases: toggling into the mode clears the flag, toggling out of it clears the flag, and a repeated same-value call keeps it.